Constructing an InsertPaymentSettleParam currently requires every argument, including EntryMode, PinRequired, TC and CardExpiry. New payment flows, such as Pine Labs terminal and QR sales, do not always have these card-terminal values. Callers should be able to leave them out and get empty strings, and existing calls that pass them should keep working.

Today the constructor of InsertPaymentSettleParam takes a long positional list of mostly string parameters and assigns each one to the field of the same name. The last four, EntryMode, PinRequired, TC and CardExpiry, are mandatory. The summary comment warns that a call with the arguments in the wrong order still compiles and stores values in the wrong fields. So a caller that lacks these values has to pass placeholder strings in exactly the right slots. That is awkward and error-prone for the Pine Labs paths I am adding, since those responses probably do not carry an entry mode or TC in every case.

I will make only those four trailing parameters Optional with a default of "". VB requires optional parameters to come after all the required ones, and these four already sit at the end of the list, so nothing has to be reordered. Existing positional calls bind exactly as before. I am not adding an overload, because that would duplicate the long assignment body. New callers should still use named arguments where they can. A test should check that omitting the four arguments leaves those fields as empty strings, and that a full positional call still fills every field correctly.